The disk helper routines no longer line up with the shared data classes that the dialogs and the VDDK wrapper now use. The options dialog, the clone dialog, the clone job and the progress relay each expect a specific parameter object. Right now the helpers declare, build and cast to older type names, so the project does not build together, or objects fail to cast when they cross an Object boundary. The helpers should use the same types as their callers. The UTF-16 output conversion cases also need to reach the right converter, so that cloning, option editing and text encoding keep working unchanged.

Today the helpers are written against an older set of parameter types. ShowOptionsDialog and ShowOptions take or cast to OptionsParams. ReportProgress unboxes its Object argument as ProgressParams. InvokePercentCallback unpacks a PercentParams before calling DynamicInvoke. CloneDisk builds both a PercentParams and a ProgressParams. ShowCloneDialog takes a CloneSettings. In the encoding dispatch, codes 3 and 4 call ConvertUtf16, while codes 5 and 6 call ConvertUtf32Out.

The other side has moved on. OptionsDialog's constructor now takes a DiskOptions, and CloneContext.Settings is typed DiskOptions. The clone dialog works from a CloneRequest that carries the host callback and the source DiskInfo. The VDDK wrapper pairs callbacks through CallbackPairA and CallbackPairB. Progress state probably belongs to VMwareVmdkOfficial as a nested ProgressState, given how the wrapper is organised, but I still need to confirm that it exists there with Callback and State members. I also need to confirm that CallbackPairD has a Delegate Callback and an Object State, because InvokePercentCallback reads both.

I could keep the old names as thin subclasses or aliases so that fewer lines change. I am not doing that. Almost every handoff here goes through Object and is unboxed with a hard cast. A parallel type would compile but throw InvalidCastException at the point where the dialog or the wrapper hands over its own instance. Renaming the helpers to the exact types their callers use keeps the producer and the consumer of each cast in agreement. That matters most inside CloneDisk. It builds the percent pair and the progress state itself, then hands them to InvokePercentCallback and ReportProgress, so the type it constructs and the type each of those methods casts to must be the same class.

The encoding switch is a separate problem with a small fix. The 32-bit cases already call an Out-suffixed converter, so codes 3 and 4 should call the UTF-16 output converter in the same way. I need to check that ConvertUtf16Out takes the same ref-string, int, ref-output and endian arguments. I also need to check that the old ConvertUtf16 is not still meant for some input path, so I do not remove something else that uses it.

The behaviour must stay the same. ShowOptions still returns 1 when the dialog is cancelled and 0 when it is confirmed, and ShowCloneDialog still returns 1 only for OK. ReportProgress still maps a zero byte from the callback to 0 and anything else to 1, and it passes x against a total of 100. InvokePercentCallback still requires the caller's delegate to return a byte. The destination capacity is still copied from SourceInfo.Capacity. Every other place that builds these objects and passes them in as Object needs a search: any host code that still creates an OptionsParams or CloneSettings will now fail at the cast instead of at compile time.

A test should run CloneDisk with a stub delegate that returns 0 on the first report. That checks that the initial 0% report travels through the progress state and the percent pair without a cast failure, and that cancelling before the copy starts is honoured. A second test should confirm that a delegate returning a nonzero byte lets the job continue. The options round trip should pass a DiskOptions in as Object to ShowOptions and check the return codes. The encoding test should check that codes 3 and 4 produce UTF-16 output for both endian settings, and that they differ from each other only in the way the flag argument of 1 versus 0 intends.